Two upload-manager behaviours are wrong today. First, calling Disconnect from inside an OnFinish handler never returns, so an app that disconnects after its last upload finishes hangs. Second, lowering MaxOpenConnections while more uploads than the new limit are already running lets newly queued uploads start immediately instead of waiting for the running ones to end. Both should behave sensibly, because callers reasonably do both things, and each needs a regression test.

Disconnect joins m_EventThread unconditionally. When it is called from an OnFinish handler, the call is already running on that event thread, so the thread joins itself and blocks forever. I'll skip the join when m_EventThread is Thread.CurrentThread and still clear the field, so the handler can return and the thread winds down by itself. Refusing Disconnect from handlers would be the other option, but disconnecting once the last upload is done is a natural thing for a caller to do. While I'm in that path, the upload routine should probably return early when the manager is no longer connected or the identifier request gave back null, instead of carrying on with no identifier.

The queue loop only waits when m_ActiveUploads.Count equals MaxOpenConnections exactly or Pause is set. If three uploads are active and the limit drops to 1, the count is above the limit, the check fails and new work starts at once. Changing the test to >= fixes that. I'll also read the count under o_ActiveUploadsLock, since other threads change the collection.

The error paths read ex.Response and never dispose it, which can tie up connections during long runs, so I'll wrap those responses in using blocks and close them in the other client. For tests, one should disconnect from an OnFinish handler and assert that it returns within a timeout and that IsConnected is false. The other should start three large uploads, wait until each has reported progress, lower the limit to 1 and queue a small file. It should then assert that the small file's first progress event comes after every busy upload's finish event.